A project or solution whose source files sit in a subfolder breaks the scan on Linux and macOS. Project files record paths with Windows backslashes, such as a project under Lib or a source file under Forms. Off Windows the file lookup fails on these paths. The size read then throws, the whole scan aborts, and no report is saved. Scanning should work for nested files on any platform. The display and the saved XML should keep listing each file under its name as written in the project, with its correct size. The tests should cover this nested layout, not only flat folders.

Both scanners read a relative path from the project and build a FileInfo from it. The first takes the RelPath attribute as filename; the second joins the regex match with source. Both then read Length at once to get the size. The nearby comments already note that Length throws when the file is missing, and that this ends the whole scan. A name like Lib\Util.cs holds a backslash, which Unix treats as an ordinary character. So FileInfo points at a file that does not exist and the scan dies. On Windows the same string resolves fine, which is probably why flat test fixtures never caught it.

My fix is to swap backslashes for Path.DirectorySeparatorChar only where the FileInfo is built. The string that is displayed and saved stays as it is. I considered normalising the name once, right after it is read. That would change what shows in PSInfoBox and what goes into the XML, so output would differ by platform. Path.Combine on pieces would be heavier and would still need the same split on backslash. On Windows the separator already is a backslash, so the replace changes nothing there. Paths that already use forward slashes also pass through unchanged. A Unix file name that truly contains a backslash would be misread, but project files do not produce such names.

The tests need the nested layout. For ReadDisplay001 I put the Lib project in its own Lib folder. For ReadDisplay002 I add Forms\Main.cs next to Form1.cs. The Listed helper assumes a file's size equals the length of the name it searches for. That no longer holds: the fixture probably writes Util.cs with 7 bytes, yet the listing shows it as Lib\Util.cs. So Listed should take the expected size as a separate argument, and every call site should pass it: 8 for Form1.cs, 7 for Util.cs, 13 for Main.cs.

The tests should check three things. First, the scan finishes with an empty ErrorMessageBox. Second, each nested file shows in the display under its backslash name with the right size. Third, the saved XML records that size under the same backslash name, for example "7" for Lib\Util.cs. This shows that the replace only affects the lookup, not the reported name.